The live-shape code in the rendering project no longer compiles against the current core model. The `Text` entity reference is ambiguous, and the linear-dimension check uses an enum member that doesn't match. Traced shapes, including text and rotated or aligned dimensions, should build and sort correctly again.

`LiveShape.IsTraced` names `Text` in its type pattern alongside `MText`, `Dimension` and `Leader`. The rendering code now also works with a `JalteTia.Core.Text` namespace; `DisplayListBuilder` imports both it and `JalteTia.Core.Entities`. So the bare name probably no longer resolves to the entity type in this file. Writing the pattern as `JalteTia.Core.Entities.Text` fixes it without touching the file's usings. Adding an alias is another option, but it would hide which `Text` is meant at the single place it is used.

`SortDimensionParts` returns early unless the dimension is linear or aligned, and it tests `DimensionType.Linear`. The matching member is probably `DimensionType.Rotated`, so I compare against that and keep the aligned case. Every other type should still return untouched. I should check that no other code still uses the old member name. A test should confirm three things: text entities count as traced; rotated and aligned dimensions get their parts sorted; and other dimension types are left as they are.